The MMI32 control's events cannot be handled from managed code today. The interop library has the dispatch interface, the source interface, the handler delegates and an event provider. But it has no type that joins the control's methods and events. That means `new MMI32()` does not work, and there is no way to attach handlers such as NewListData, AlarmData or ScreenMessage with +=. I want MMI32 to be usable the same way as a normal imported ActiveX control: create it, call its methods, and subscribe to all fourteen events. When the object goes away, the event connection should be cleaned up.

Right now MMI32Lib exposes _DMMI32 with its methods and the _DMMI32Events source interface, which ends with ScreenMessage. There is also a set of _DMMI32Events_*EventHandler delegates, a _DMMI32Events_SinkHelper and a _DMMI32Events_EventProvider. As far as I can tell, the provider already has add_X and remove_X methods that look up the connection point, advise or unadvise sinks and keep them in m_aEventSinkHelpers under a lock on the provider. Nothing connects those pieces to a managed event. No interface carries ComEventInterface, so the runtime has no mapping from an event on the RCW to the provider. There is also no coclass interface to instantiate.

I'll follow the shape a type-library import produces rather than invent something of my own. A _DMMI32Events_Event interface declares the fourteen events and carries ComEventInterface(typeof(_DMMI32Events), typeof(_DMMI32Events_EventProvider)). A ComImport interface MMI32 then inherits both _DMMI32 and _DMMI32Events_Event, and its CoClass attribute points at MMI32Class, which is what makes `new MMI32()` compile to MMI32Class. I'm giving it the same GUID as _DMMI32, matching the usual pattern. The alternative, having callers use IConnectionPointContainer and the sink helper directly, would leak COM plumbing into every consumer and duplicate the provider's locking.

Inside the provider I add explicit implementations of the _DMMI32Events_Event events. Each one forwards to the existing add_X or remove_X method, so the advise logic and its lock stay in one place. For this to compile, the other part of the partial class must list _DMMI32Events_Event among its interfaces. That part needs a look, and the add_/remove_ names must match exactly.

I also want a Finalize method on the provider that tears everything down. It takes Monitor on this, the same lock the remove methods probably use. If m_ConnectionPoint is non-null, it unadvises each sink in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check makes it harmless to call more than once, or when no handler was ever attached. Nulling the fields means a later add starts fresh and looks up the connection point again. That depends on add_X treating a null m_ConnectionPoint as "not yet initialised", which I should confirm. A method with this name and no parameters draws a compiler warning in C#, so I'll check that it builds cleanly under the project's warning settings.

Elsewhere, MMI32Class has to declare the fourteen events as public virtual extern, so that the class satisfies the MMI32 interface and the runtime routes them through the provider. Any other interfaces MMI32Class lists may need _DMMI32Events_Event as well.

A test should pin down several things. Creating the control through MMI32 yields an MMI32Class. Attaching a handler advises exactly one sink, and removing it unadvises that sink. Calling Finalize after several subscriptions unadvises every cookie and leaves the provider reusable for a fresh subscription. Calling Finalize a second time does nothing. These need the control registered, so they probably belong with integration tests rather than the plain unit tests.